Sale credit notes and sale debit notes are currently built as ordinary invoices when documents are collected for electronic submission, so they go out with the wrong document type. Each should be generated as its proper credit-note or debit-note document, carrying the document id, environment, shared info and context.

Right now the switch on doc.IntIdModulo sends Modules.NotaCreditoVenta and Modules.NotaDebitoVenta through CreateInvoice, the same path as FacturaDeVenta and the health, capita, export and transport modules. The comment even lists plain sale credit and debit notes among the invoice cases. That's the bug: a credit or debit note built as an invoice ends up with the wrong type and probably the wrong structure for submission. I'll construct FACE_Doc_CreditNote and FACE_Doc_DebitNote directly from doc.StrIdDocumento, Ambiente, infoComun and Context, and take credit and debit notes out of the comment.

CreateInvoice is async and the comment says it can add a null entry. The note constructors are synchronous and always give an object, so these two cases no longer add nulls to Documentos. I still need to check that those classes exist with this constructor signature. A test should confirm that a NotaCreditoVenta or NotaDebitoVenta record yields the matching note type and that every other module still goes through CreateInvoice.